The day-count logic in DailyRewarder, and similar time arithmetic elsewhere, is cluttered with casts that do nothing. TimeSpan.Days is already an int, and subtracting two DateTimes already gives a TimeSpan. The noise makes simple date math harder to read and review. The code should be cleaned up with no change in behaviour.

In DailyRewarder, both the check path and the award path compute today as the whole days between _ServerTime and DateTime.MinValue. The result of that subtraction is a TimeSpan, and its Days property is already an int, so the (int) cast around it converts nothing. Removing it keeps the same value going into the diff against lastAwarded, and the streak logic stays untouched. The same pattern turns up in GeneralManager: storedtime minus DateTime.Now is already a TimeSpan, so casting it to TimeSpan before reading TotalSeconds adds nothing.

I am dropping the casts rather than swapping in something like TotalDays with an explicit floor. That would change the truncation semantics and risk off-by-one days around midnight. There is no edge case to handle, since the types are identical before and after. Any test should just confirm that consecutive-day counting and the remaining-seconds string come out unchanged.